The SELECT text that the SQL builder generates begins with a stray literal "$1" straight after the SELECT keyword, so the output is not valid SQL. Callers who only want to read a project file also have to pass a database list they may not have. Both should just work.

In the method that builds the statement, the text starts as "SELECT\n$1", and every data field in DataFieldList is then appended after it. The "$1" looks like a leftover placeholder, and as far as I can tell nothing replaces it, though I still need to check that. So every generated query ends up with that token right before the first column. The cleanest fix is to start from "SELECT\n" and leave the field loop untouched, rather than adding a substitution step for something that holds no value.

FromFile(string file, List<TDatabase> databases) makes callers supply databases even when they only want the projects out of the JSON array. I'll give databases a default of null so existing calls keep compiling. That means I have to check what FromFile does with a null list further down, so it doesn't hit a null reference. A test should confirm the generated SQL contains no "$1" and that the columns follow directly after SELECT. It should also load a project file with FromFile(file) alone.